When the window is squeezed so the docked panes are narrower than their combined minimum sizes, dragging the splitter between them fails instead of moving it. The splitter should still drag, and the panes must never overlap.

When a drag moves, SplitContainerSplitter computes the delta with Math.Clamp. The lower bound is minBefore - startBefore and the upper bound is startAfter - minAfter. That keeps each slot at or above its minimum, but only while the two starting lengths add up to at least the two minimums. If the container is squeezed below that, the lower bound is greater than the upper bound, and Math.Clamp throws when min exceeds max. So any drag in that state fails.

I'll set the lower bound to the smaller of the two values. In the normal case nothing changes. In the squeezed case both bounds become startAfter - minAfter, so the delta is fixed: the after slot sits at its minimum and the before slot takes whatever is left. The two slots still add up to the same total, so the panes cannot overlap. I prefer this over skipping the drag or giving up on the minimums altogether. It is one small change and does not alter behaviour when the panes fit.

The test shrinks the window to a width of 70, settles it, and drags the splitter. It then checks that Tools.Bounds.Right is no greater than Workspace.Bounds.Left, which also confirms the drag doesn't throw.